Two of our test fixtures each keep their own private copy of the same two map helpers. One collects every block under the scene's map by its cell. The other tells whether a cell holds a ground block. The copies are identical today, but if the map layout or the meaning of "open ground" changes, one copy can be fixed while the other quietly drifts. Any new fixture that needs to probe the generated map would also have to copy them a third time. I want one shared definition that every test uses, with no change in test behaviour.

This fixture defines a private `Blocks()` that walks the children of `GameObject.Find("Scene/Map")` and keys each `HLBlock` by `(block.X, block.Y)`. It also defines a private `Open(blocks, x, y)` that is true only when that cell exists and its `Type` is ground. Several places use them. `OpenRun(n)` scans cells ordered by X then Y for a run of ground along +z. The map-generation test checks that the block count equals `data.mapWidth * data.mapHeight`. The seed-determinism test snapshots the map as strings. The water test and the grass test each look for a tile next to open ground. The other fixture has byte-for-byte the same two helpers and uses them in `OpenGround()` and in its death-by-water scenario.

Nothing is broken. The problem is duplication of logic that encodes assumptions about the scene: that the map lives at "Scene/Map", that every child carries an `HLBlock`, and that "open" means ground. If any of these assumptions changes, both copies have to change together.

`TestSetup` already serves as the shared test utility class. These fixtures already call `TestSetup.Mark()` and `TestSetup.Since(mark)`, and it hosts the game-startup helper. So I'll move both helpers there as public statics and point every call site at `TestSetup.Blocks()` and `TestSetup.Open(...)`. I considered a base class for the two fixtures instead. That would tie their hierarchies together only to share two stateless functions, and static helpers next to the existing ones fit how the tests are already written. I also won't fold `OpenRun` and `OpenGround` into one shared helper yet. They differ in shape: one returns the block and takes a length, the other returns a position and always checks three cells. Merging them would be a separate decision.

In the shared `Open` I'll name the enum as `HLMapGenerator.HLMapElementType.Ground`, not the short `ElementType`. The fixtures probably get `ElementType` from a using alias, and `TestSetup` may not have that alias. Both names should refer to the same enum, so the comparison is unchanged. This fixture still uses `ElementType.Water` directly, so its alias has to stay. `TestSetup` will also need the usings for `Dictionary`, `Transform` and `GameObject`, which are worth checking when it compiles.

The edge cases carry over exactly as they are, and I want to keep them that way. `Blocks()` overwrites on a duplicate coordinate rather than throwing, so the count assertion would still catch duplicates. A child without an `HLBlock` would still throw a null reference, as it does today. `Open` treats a missing cell as closed through `TryGetValue`, which is what lets the water and grass lookups probe `Y - 1` and `Y + 1` at the map's edge. The grass lookup's later `blocks[(b.X, b.Y + 1)]` indexer is only reached after `Open` succeeds, so the short-circuit still guards it.

No new test is needed because this is a pure refactor. The existing tests are the check. The map-size assertion, the seed-determinism comparison of the `Map()` snapshots, and the water and grass scenarios in both fixtures should all pass unchanged. If any of them starts failing, the shared helper has diverged from the copies it replaces.